SingleSpeciesForm does not build: the thirteen option combo boxes (cmbx_Included, cmbx_Excluded, cmbx_UnknownSex, the ImportExport, Catastrophes, Inbreeding and SA_Options boxes, and so on) are each declared twice across the partial class files, and Visual Basic rejects the duplicate members. Each box should have a single declaration that both creates the box along with the form and lets the form's handlers receive its events. That gets the form compiling again without losing the boxes' behaviour.

At the end of this part of the form, the thirteen combo boxes are plain private fields initialised with New, under a summary saying they are created with the form but not added to components. The Controls region of another partial file of SingleSpeciesForm declares the same thirteen names as Private WithEvents, without New. Two members with the same name in one class is an error in Visual Basic, so the form does not compile. Each copy also gives only half of what is needed. One creates the instance but cannot be used with Handles clauses. The other can raise events but would stay Nothing unless something assigns it.

I am keeping the declarations here and making them WithEvents while they keep their New initialisers. I am deleting the copies in the Controls region. I keep this copy rather than the other because it already creates the boxes and carries the doc comment about disposal. VB allows WithEvents together with New. The field initialiser assigns through the WithEvents property, so any Handles clauses are hooked up when the form is built. The alternative is to keep the region copies and create the boxes elsewhere, which would split one concern across two files for no gain. I still need to check that the form's event handlers for these boxes really use Handles clauses and not AddHandler, because with AddHandler, WithEvents would not be required.

Disposal stays as the comment describes: the boxes are still not added to components, so the Dispose override still does not dispose them. A test should pin down that the form builds and that each of the thirteen boxes is non-Nothing after construction. It should also check that changing a box's selection reaches its handler, for example through SelectedIndexChanged.